The hangar's hire list, mech bay and engineering upgrades do not work the way the scene's buttons open them. The hangar's own GUI pass never draws the hire list. Opening the mech bay shows no mechs, and the equipment panel stays blank. Opening engineering shows no cruiser upgrades, and nothing applies a purchase. Hiring past the class limit raises an error flag, but no window appears and nothing clears it. These screens should draw when their buttons are pressed, so the player can hire, buy mechs and equipment, and buy cruiser upgrades. Tests should reach them the same way and check names against the shipped name lists.

Today `mainHangar`'s OnGUI draws the earth or desert view. It calls `Show_CruiserUpgrades` only when `ShowCruiser == 1`, and `Enable_Engineering` never sets that flag. `EnableMechBay` turns on lights and shaders but leaves `menuID` alone. `enableEquipment` sets `Expand_Equipment`, but nothing reads it in the GUI pass. The hire list, `Build_SquadList`, is not called from OnGUI at all. That is why `HangarTests` carries its own `HireView` MonoBehaviour that calls it every pass. The HIRE button sets `ERROR_WINDOW_MAX_SQUADS` at the class limit, and nothing draws that state or resets it. These screens are only reachable from code outside the hangar, not from the hangar's own buttons.

My fix is to make each button leave a state flag and have OnGUI dispatch on those flags. `EnableMechBay` sets `menuID = 5`, which draws `Build_MechList`. `Enable_Engineering` sets `ShowCruiser = 1`. A small opener sets `ShowSellerList`, the way the barracks' hire button does. In OnGUI, `ShowSellerList`, `ERROR_WINDOW_MAX_SQUADS`, `menuID == 5` and `Expand_Equipment` each draw their panel. For engineering I also call `Build_Cruiser_UpgradeList` before `Show_CruiserUpgrades`, so the list reflects what is already bought. A pending `WINDOW_ENG_BUY` is turned into `Deal_Upgrades()` on the next pass, and the flag is cleared first so the upgrade cannot apply twice. I prefer this to drawing from separate helper behaviours, like the test's `HireView`: it keeps one GUI owner per scene, and the tests then exercise the same route the player takes.

The class-limit error needs its own window. It draws the tooltip frame and a "Barracks" title, and states the limit as 4 squads per type, or 8 once `UPGRADE_SQUAD == 1`. A left mouse-down inside the frame clears the flag. The text is drawn only when `LANG == 0`. The click-to-close does not depend on language, so other languages can still dismiss the window.

The name lists need attention too. The tests currently push synthetic `names_bt` and `names_pilots_*` assets into Resources and assert on "Recruit" prefixes or " DE" suffixes. That proves nothing about the real lists. I drop the synthetic lists, load the shipped TextAssets and split them on newlines, skipping empty entries. The assertions become membership checks instead. The reload-from-menu test after `Engine.Reset()` also stops re-seeding names.

The tests should pin down each route. For hiring, `OpenHireList` opens the barracks and the hire list through the real entry points. After a hire at the limit, "Current: 4 Squads/Type" is drawn, and a press at (400,300) inside the window closes it within two frames. For the mech bay, the first offer's name is drawn. Pressing its row and then BUY deducts `buyPrice`, leaves the offer's `activo` at 0, and puts a mech with that name and type into `SquadsOnCruiser`. Opening equipment then draws "Available Equipment". For engineering, the first five drawn texts are "Mech Bay", "Barracks", "Dropship Weight", "Gunships" and "Dropship Speed". Picking the second row and pressing BUY with 60000 credits leaves 5000. It also sets `UPGRADE_SQUAD` to 1 on both the hangar and `Dropship_Cargo`, and Barracks drops out of the list.

What still needs a look is whether `Show_CruiserUpgrades` itself sets `WINDOW_ENG_BUY` on BUY. The test's two frames after the press assume the deal lands on the following pass. I should also confirm that the barracks' scene button really calls the new opener.